When BlueTools.dll is missing, Bluetooth startup fails quietly and a later request for a network gives no clear error. Likewise, a manager with no networks fails with an index error. Callers should get the original load failure, and an empty network list should not crash the lookup.

In the catch block around the Bluetooth manager setup, an exception whose message mentions BlueTools.dll is swallowed. The manager stays null and nothing is recorded. Only other exceptions are saved in blueToothDllNotFound and rethrown. As a result, the case the field is named for is exactly the one GetNetwork never reports. GetNetwork throws blueToothDllNotFound near its start, probably only when the field is set, so a missing DLL probably slips past that check with myNet left null. Separately, GetNetwork indexes Networks[0] whenever the manager is non-null, so an empty Networks array throws an index error instead of leaving myNet null.

I want to keep the setup non-fatal for the missing-DLL case, so I will not rethrow there. Instead I will record every exception in blueToothDllNotFound before the message check, which leaves the rethrow decision unchanged. I will also guard the lookup with a check that Networks.Length is greater than 0. Tests should cover three cases: a load failure whose message mentions BlueTools.dll should make GetNetwork throw that same stored exception; a failure without that text should still rethrow during setup; and a manager with zero networks should no longer throw an index error. What GetNetwork does with a null myNet after the guard needs a look.